The build-settings providers implement the same interface, but each one names its members differently. This one uses ApplyPaths, ApplyBuildOption, RestoreState, SaveState and GetSettingsTemplate, and the others use their own names for the same roles. Every provider should expose one consistent set of member names, so that callers and readers can match the same operation across implementations.

In this ESP-IDF environment subsystem, the two flag-accumulation members do nothing. The state restore casts the snapshot to ProjectState with "as" and hands state.a to m_CommandHandler only when it is non-null, so a snapshot of another type is ignored silently. The save method returns a fresh state, and the template getter returns default(BuildState). None of this behaviour needs to change. The only problem is the names. The CMake, custom-project and MSBuild subsystems use their own, different names for the same roles, for example CreateSettingsObject, LoadSettings and CreateBuildFlagsContext.

I am renaming to one shared vocabulary: AddBuildFlagValues, AddBuildFlags, ApplyState, CreateState and GetDefaultBuildState. The custom-project subsystem already uses GetDefaultBuildState. I am not adding adapters or keeping aliases, because that would keep the inconsistency alive. Every caller of the old names has to be updated, including the interface declaration itself, which still needs a look. MSBuildSubsystem's internal call to CreateSettingsObject becomes CreateState. Existing tests should still pass with the new names. A useful test is that ApplyState leaves m_CommandHandler untouched for a null or foreign snapshot.